On the main form, several controls do nothing. Resizing the diagram area does not reflow the canvas. Editing a block in the property grid does not repaint the diagram, and selecting a property does not update its description. When a block's image path points to a missing file, the fallback icon should be the one for the block's unit operation, not one looked up by the block's name. The form should react to these controls again.

Right now PnlDiagramScroll_Resize, PropertyGrid_PropertyValueChanged and PropertyGrid_SelectedGridItemChanged have the right signatures but no Handles clause. Nothing I can find attaches them with AddHandler either, so they are probably never called. The resize logic that sizes pnlDiagramCanvas from requiredH and availableH never runs. The grid never invalidates the canvas or reloads a block image after an edit. The same gap appears across the other partials of Form1: the canvas Paint and several toolstrip buttons are unwired, and the form has no Load or FormClosing handler at all.

I'll add Handles clauses: pnlBFDiagram.Resize for the resize routine, and propGrid.PropertyValueChanged and propGrid.SelectedGridItemChanged for the two grid handlers. This matches the WithEvents style the rest of the form uses. Manual AddHandler calls are another option, and InitializeApplication uses them for showVolume on purpose, so the volume's first value set by the designer does not recalculate. These three controls have no such startup concern, so declarative wiring is simpler. While I'm here, the missing-image fallback should call LoadIcon(unit.Operation) instead of unit.Name. The icon set is per unit operation, and a user-renamed block would otherwise miss its icon. The comment changes with it.

Edge cases: the property-changed branch matches on the display label "Path to Block Image", so renaming that label silently breaks reloading. Resize could also fire before the header exists, so that path still needs a look. Tests should pin down four things. A grid edit repaints the canvas. A nonexistent ImagePath yields the operation's icon. Resizing pnlBFDiagram keeps the canvas height at least the available height. Selecting a category row leaves the description unchanged.